When the image of the shown tab's visual area is taken, for saving, printing or the black-and-white print version, the plots come out blank. The rest of the tab renders correctly, but where each plot should be there is an empty region. Users who save or print a tab expect the picture to match what is on screen, plots included. The wanted outcome is that the visual area image shows every visible plot at its on-screen position and size, in both colour and black-and-white output.

Today GetVisualAreaImage passes VisualArea() to SaveUIAsGraphicFile. That writes a PNG of the WPF element, and the file is then loaded back through ConcatenateBitmaps as a single image at 0,0 and returned. The plots are WinForms controls hosted inside the WPF tree. A render of the WPF area does not paint WinForms content, so those regions stay blank. Fixing SaveUIAsGraphicFile itself would affect every caller and would still not reach the WinForms side. Grabbing the screen is a poor option too, because the caller may have switched to the print theme and the window could be covered. So I keep the existing render and paint each plot onto it afterwards.

My plan is to keep the area element in a local. After the bitmap comes back, I open a Graphics on it and walk the visual tree with VisualTreeHelper. At each WindowsFormsHost I take its Child and call DrawToBitmap at the control's own size. I get the host's offset with TranslatePoint relative to the area, then draw the part scaled to the host's ActualWidth and ActualHeight, since the control's pixel size may not match WPF units. Once a host is handled I stop descending, because its subtree holds no further WPF content worth visiting.

There are edge cases. A host with a null Child, a host that is not visible (for example on a collapsed panel), and a control with zero width or height are all skipped. Without that, the bitmap constructor would fail or hidden plots would be painted. The null-file early return stays as it is. A test should put a host with a solid-coloured control at a known offset and check that those pixels appear in the returned image, and that a hidden host leaves its region untouched.